Kreissparkasse Heilbronn users currently get the same pension-increase (Rentensteigerung) choices as everyone else. They should only be offered whole-percent options, meaning none, 1 %, 2 % or 3 %. The selection has to match what this partner actually sells, and it should be controllable per client through a permission.

The class already exposes several static lists of BT_AuswahlEintrag<decimal?> for the Rentensteigerung dropdown, for example ListeGaldeNo. Each list is assembled from shared factory methods such as getRentensteigerungKeine and getRentensteigerung10/20/30. There is no list limited to whole percentages, so the Kreissparkasse Heilbronn ends up with options it does not offer. I'm adding a ListeKSKHeilbronn property in the same style, combining the existing factories for "keine" plus the 10, 20 and 30 entries. I'm reusing the factories rather than building new entries, which keeps the values and labels the same as in the other lists. I'm assuming the 10/20/30 factory names mean 1 %, 2 % and 3 %. That still needs confirming against the factory bodies.

The list only helps if something picks it. The permissions constants class gains SonderbehandlungenKreissparkasseHeilbronn. The place that currently chooses between ListeGaldeNo and the default list probably needs a branch that checks this permission, and I still have to look at that code. A test should check that the new list contains exactly these four entries in this order and that its first entry is "keine". A second test should check that a user with the permission gets this list and a user without it keeps the existing selection.